When a refund's follow-up work fails, the error is currently swallowed. That work is marking the auth log refunded, reopening the case and updating the payment. After rollback the caller still gets the approved credit log, as if everything succeeded. The failure should surface to the caller so the mismatch between the processor and our records is not silently hidden.

Right now the block runs authLog.ChangeStatus to Refunded, reopens CPMT.ParentCase with SetStatus(CaseStatus.Opened), and then updates the credit/debit CasePayment from AppliedPayments.GetPMT, all on the dc transaction. The catch calls dc.RollBack() and then carries on, and the comment says so outright: the approved credit log is still returned. The result is that a refund can be approved at the gateway while our status, case and payment rows stay untouched, and nothing tells the caller.

I'll keep the rollback and add a bare throw after it, which preserves the original stack trace. Wrapping the exception or returning an error flag would change the method's contract further than this needs. I'll also reword the comment to describe the new behaviour. The existing finally block still runs on the rethrow. Whether it disposes or closes dc correctly after a rollback still needs a look, and so do the callers: they now have to handle an exception instead of getting a credit log back. A test should force one of the three steps to fail and assert that the exception propagates and the transaction is rolled back.